The client library's source files are cluttered with stale using directives and with fully qualified type names like System.Diagnostics.Stopwatch written inline. Clean this up across the client so imports match what each file actually uses and type references read consistently. Behaviour must not change.

In this file the join-attempt path starts its timer with a fully qualified System.Diagnostics.Stopwatch.StartNew(), while every other type in the file comes in through using directives at the top. This is the odd one out. I'll add a using for System.Diagnostics and shorten the call to Stopwatch.StartNew(). Before that, I'll check that no other type in the file or in its referenced assemblies is also named Stopwatch, because a second match would make the short name ambiguous. The endpoint check that comes before the timer, and the try block around CreateAsync, stay as they are.

The same cleanup runs through the other client files. It drops imports nothing uses, such as LiteNetLib, System.Buffers.Binary and System.Net.Http.Headers, and it replaces inline names like System.Threading.Tasks.Task and System.Collections.Generic.Dictionary with proper usings. No test is needed beyond a clean build with no new warnings and the existing suite still passing.